Exporting a single page to its own project currently writes out a page that has the right name and visibility flag, but nothing on it. All of the page's diagram elements and the links between them are missing. That makes the export useless for sharing or reusing a page. Exported projects should contain the page's elements and their connecting links, so that reopening the file shows the same diagram.

Right now ExportTo builds a fresh model, names its library objects after the page, and creates a new DiagramList with the same name and shown state. It adds that list and copies the start and stop times from the project's specs. The new list's document never gets any entries, so the written file holds an empty diagram. I need to fill the copy's document from page.GetDocument().Entries(). I'll do it in two passes. The first pass copies every DesignElement that is not pending, using element.Copy(0, 0), adds each copy to the new document and calls Complete on it. I record each original-to-copy pair in a dictionary. The second pass rebuilds each DesignLink against the copied endpoints, using link.Tool. Re-pointing at the copies matters because the originals belong to the live document.

I skip any link whose From or To endpoint has no copy, such as one tied to a pending element. A dangling link would probably corrupt the export. Doing elements first guarantees both endpoints exist before any link is built. I assume Copy(0, 0) means no position offset, and that should be checked. A test should export a page with connected elements plus one pending element. It should then confirm the element and link counts, that the links point at the copied elements, and that the source page is left unchanged.